The small data-entry dialogs in the point-of-sale app, such as the down-payment (enganche) prompt, each build their own label, input box, Aceptar/Cancelar buttons, sizes and border style by hand. The result is duplicated code and small inconsistencies between dialogs: buttons are 86 wide in some and 90 in others, and the positions and form heights differ. The enganche dialog should look and behave like the other simple dialogs. It should show the same "Enganche" caption and field, keep Enter and Escape working, and keep its rule that the down payment must be above zero and no more than the total, with the same message.

Right now the frmEnganche constructor builds everything itself. It creates a 14pt "Enganche" label, a masked TextEdit at a fixed position, and two SimpleButtons at hard-coded coordinates. It wires AcceptButton and CancelButton, sets the caption and ClientSize to 330×132, and makes the form a FixedDialog. btnAceptar_Click validates the amount and sets DialogResult to OK. frmCambiarTasa, dlgDonaciones, dlgGiftCard and frmGarantias repeat the same boilerplate with slightly different numbers. Keeping them consistent by hand is what causes the drift.

I'm moving this dialog onto the shared Dialogos helpers, as the sibling dialogs do. Dialogos.Campo places a captioned field at a given top and width, here 46 and 180. Dialogos.Preparar sets the title and content size (330×92) and takes a validation callback. The callback returns bool instead of setting DialogResult, so the helper probably owns closing with OK and the Cancel path. I could have kept a click handler and let the helper only lay out controls. But a bool callback keeps "may this dialog close?" in one place and matches the delegate form dlgDonaciones uses. Name is set first, probably so anything keyed on the form's name during setup sees it. lbTotal is still added directly because it isn't a captioned field. CApp.TraducirForm stays last so the helper-created label and buttons get translated.

The rule must not change. The old code rejected when `enganche <= 0 || enganche > total`. The new code accepts when `enganche > 0 && enganche <= total`, which is the exact complement. An empty box goes through Helpers.Nvl to 0 and is rejected. Tests should pin down several cases. Zero, negative and above-total values show the same message and leave the dialog open. A value equal to the total is accepted and returns OK. Escape and Cancel still return Cancel, and Enter triggers validation.